When a RectTransform set to fit its size sits directly under a root-level Canvas, the Canvas is ignored and the manual screen size is used. The Canvas on this object or on any ancestor, root included, should supply the size. Otherwise the screen size should still apply.

The search for a Canvas starts at this gameObject and walks up the parents. The while condition requires go.transform.parent to be non-null, so the walk ends as soon as it reaches an object with no parent, and that object's components are never checked. Canvases are usually at the root, so the common setup falls through to AppMgrs.screen.manualSize instead of the Canvas RectTransform's sizeDelta. If the object is itself a root, nothing is checked at all.

I'll drop the parent check from the loop condition and test every object, including the root. The step upward becomes a null-safe move: the parent's gameObject, or null at the root, which ends the loop. I'm not bounding the loop by depth or using GetComponentInParent, so the per-object check and the early break stay as they are. The comment above the loop must describe the new behaviour. A test should cover a Canvas on the root, a Canvas on the object itself when it is a root, a nearer non-root Canvas beating a root one, and no Canvas at all, which should keep manualSize.